The multiplayer match host uses enum names that don't match what the core and the local host use. It asks for a "Multiplayer" match kind, checks for Pregame and Completed phases, looks for Rejected command results, and reports generic Invalid, Failed or UnknownDefinition values. The hosting code doesn't line up with the shared vocabulary, so it is probably failing to build. Please align the multiplayer host with the core's names for match kind, phases, command status, frame status and refusals. It should then build and report the same outcomes as the single-player host.

Right now the multiplayer host builds its MatchSession with MatchKind.Multiplayer. ConnectHuman refuses once Phase is MatchPhase.Completed, and SetReady and Start only work in MatchPhase.Pregame. ObserveDrained queues a HostRefusal when a result's status is CommandStatus.Rejected and it carries a reason. Advance returns FrameStatus.Invalid for a non-finite or negative elapsed time. TryBeginPossession starts its out value at PossessionRefusal.Failed, and CanPlaceBuilding starts at SafeRefusal.UnknownDefinition. The local host is being moved to Ended, Running, InvalidElapsedTime and InvalidPlacement. MatchSession is registering handlers under the core's command kinds. So these multiplayer spellings are probably stale names the core enums no longer have, and the host drifted from the shared vocabulary.

The fix is to map each stale name to the matching real member, not to add aliases to the enums. Completed becomes Ended and Pregame becomes Lobby, keeping the same lifecycle checks. Rejected becomes Refused, so refusals with a reason still land in the per-recipient Refusals queue, capped at MaxRefusalsPerRecipient. FrameStatus.InvalidElapsedTime matches what the local host now returns for the same bad input. Both hosts then report a bad frame the same way, which is easier on callers than two different statuses.

The match kind needs a closer look. MatchSession passes kind into EconomyRulesOptions.FromMode and checks for MatchKind.Sandbox to reveal fog. MatchKind.Normal is probably the right kind for a competitive human match: no sandbox reveal, normal economy. I should still confirm FromMode treats Normal as intended for several human owners. The session still gets the first human owner in roster order, as before.

A few defaults are only placeholders for a false return. In TryPollRefusal the kind out value uses CommandKind.Move, because there is probably no sentinel member. default(CommandKind) would do the same job, but naming a real member reads more clearly. Move is a real command, though, so callers must check the bool before trusting the kind. In TryBeginPossession, PossessionRefusal.InactiveMatch becomes the single value for every early exit: stale recipient, advancing, not Running, or a non-positive unit id. That is coarse for a bad id, but NoteRefusal still records it and bumps the serial. When BeginPossession does run, the session's own refusal overwrites the default. CanPlaceBuilding likewise starts at InvalidPlacement, so its doc comment needs updating to say that value covers a stale recipient, the wrong phase and an unknown name. Only CanPlaceAt overwrites it.

Other code may still use the old names. Any client or serializer mapping FrameStatus, PossessionRefusal or SafeRefusal values to text or wire codes needs checking, since a client matching on "Failed" or "UnknownDefinition" would stop matching. Tests that assert on Pregame, Completed or Rejected need the same rename. The MatchSession handler table is being renamed alongside this, and HostRefusal carries pendingCommand.Request.Kind through untouched.

Tests should pin each mapping to behaviour. ConnectHuman should return null once the phase is Ended. SetReady and Start should succeed only in Lobby, and Start only with every admitted human connected and ready. A refused command with a reason should be pollable through TryPollRefusal, and one with SafeRefusal.None should not. Advance with NaN or a negative value should report InvalidElapsedTime and simulate nothing. CanPlaceBuilding with an unknown definition should return false with InvalidPlacement. TryBeginPossession before the match is Running should report InactiveMatch and bump the refusal serial.